The unit lookup cannot be narrowed to one unit group: the picker always lists every row of the view. When a form already knows the unit group, the user should see only that group's units, so that a unit from another group cannot be picked.

Right now Frm_BaseView.Pick takes only a caption, a SQL string and a table name, and it runs the SQL through ClsCN.RunProcReturn with nothing bound. The base view's RefreshView builds "select * from " + ViewName, adding " where " + WherePart when it is set, so a caller has no way to add a condition of its own. To filter by unit group I could splice the ID into the SQL text, but a bound parameter is cleaner and fits how ClsCN already passes values. So Pick gets a params DbParameter array and hands it to RunProcReturn. Because it is params, the existing three-argument calls still compile unchanged.

The base view also needs work. Its where clause should start as "where 1=1", with WherePart wrapped in parentheses, so that an " and ..." fragment can follow safely. Then it needs a protected Pick(sWhere, params) that a unit view can call as " and HUnitGroupID=@HUnitGroupID". A test should insert one unit inside the group and one outside, then check that the grid shows exactly one row and that choosing it fills omodel.